The XML doc comments on the open-mode exceptions still cross-reference CadOpenMode.KForRead/KForWrite and CadDbEntityBase.Swap. Those names appear stale, so the cref links break and IntelliSense sends readers to the wrong members. The docs should point to the current open-mode enum values and the current swap method.

The summary on this downgrade exception describes going from CadOpenMode.KForWrite to CadOpenMode.KForRead. It recommends CadDbEntityBase.HandOverTo or CadDbEntityBase.Swap instead. The open-mode enum is probably now OpenMode with ForRead and ForWrite members, and the swap operation is probably named SwapIdWith. If so, these crefs no longer resolve, which produces doc warnings and dead links in generated docs. I'll confirm both names against the current API before editing. I'm keeping the prose as it is and only retargeting the crefs. The HandOverTo reference stays because it still fits.

The sibling exceptions for the upgrade case and for writing to a read-only object carry the same stale CadOpenMode references, so they get the same treatment. Nothing at runtime changes. The check I want is that the documentation build reports no unresolved cref warnings for these exception types. I also still need to search the project for any other leftover CadOpenMode or Swap crefs.